CPipe's OutputTemperatureStag is split across two partial-class files: a getter-only declaration in one file and a setter-only declaration in another. VB does not allow one property to be declared twice like this, so the class does not build. It should be a single property that can be both read and written.

Right now CPipe declares OutputTemperatureStag(Location) twice. One partial file has a ReadOnly Get. This file has a WriteOnly Set that writes mvarPipeTempInlet when Location is 1 and mvarPipeTempOutlet for any other value. VB treats these as duplicate members, not as halves of one property. I could rename one half, but that would break every caller that assigns or reads through the single name. So I am deleting the WriteOnly declaration here and moving its Set body, unchanged, into the other file, where the property becomes a plain read-write Property. The "DO NOT USE" comment and the On Error Resume Next in EXE_Mode go with it.

CJctTank.PipeDepthElev has the same split and needs the same merge. Its Set silently ignores indexes outside 1 to NumJctTypePipes, and that should stay. A test should check that setting Location 1 writes the inlet value, that any other Location writes the outlet value, and that the getter reads those values back.